When this multi-row or multi-column clearing effect fires, the cleared cells come out in the wrong order and some cells are missed. Each row is sorted and queued several times instead of once. Every column is ordered around the effect's own column rather than its own position. If the first row or column is shorter than the others, the extra cells never get cleared. Every affected row or column should be ordered once, around its own line, and cleared completely.

Right now SortAffectedElements walks offsets from -affected to affected on the row side. For each offset it loops over every level in elements, sorts that level against rowForRight, and appends it to tableSorted. So each level is sorted 2*affected+1 times, mostly against the wrong row, and tableSorted gets duplicates. The doc comment even describes this. Each offset already matches exactly one level, elements[i + affected], so I am dropping the inner level loop and sorting just that row against positionCoord.row + i. The column branch has the opposite fault: it sorts every column against BoardElement.BoardPosition.col. Its index i appears to start at 0, so I am passing positionCoord.col + i - affected, which puts each column on its own line in the same way as the rows.

In the destroy routine, the number of passes comes from elements[0].Count. Any level longer than the first is cut off, and an empty elements list would throw on the index. I am taking the maximum Count across all levels instead. For an empty list this gives zero passes. I am updating the comment to say the longest level sets the passes. Shorter levels then get indices past their end in the inner loop, so I still need to check that it guards each level's bounds. Tests should check that tableSorted holds each non-empty level exactly once, ordered around its own row or column, and that a short first level no longer leaves cells in the longer levels uncleared.